When receiving a customer payment against invoices, ticking the "pay the rest in cash" box on a line whose discount plus applied amount already exceeds what is due puts a negative cash figure in that line. Nothing is left to pay, so the cash amount should be zero, not negative.

In AR_PY_ITE's cell handler, checking column 11 sets the cash cell (column 10) to Original_Amt minus Discount minus Applied_Rec, rounded with ToDouble to P_DEC_AMT_FOR. Unchecking sets it to 0.0. When the discount alone is above the line's due, for example 101 against 100, or when discount and applied together pass the due, that subtraction goes negative. A negative cash amount is meaningless and would likely throw off the line and receipt totals. The fix is to clamp the result at zero with Math.Max before rounding. I keep the validation that refuses a discount above the due where it is, since clamping only keeps the cash cell sane. I also update the comment to say that nothing is paid in cash when nothing is left.

The test that already sets a discount of 101 on line 1 should also check column 11, read column 10, and assert it is 0.0 before pressing B_OK. It should still assert that the form refuses to close. Then, before the test re-checks the box for the normal path, it needs to uncheck it first. Otherwise setting True again probably won't fire a value change, and the cash amount won't be recomputed after the discount goes back to 10.